The TableType and TableInformationKey members that the table configuration providers use follow no common naming scheme. Some carry prefixes such as TABLE_ or INFORMATION_, some use underscores between table and column, some repeat the module name, and the same working-day protocol table goes by different names in different modules. The enum members need one consistent naming convention, and every provider, including the evaluation one, has to use it. That keeps the code readable, keeps the shared enums coherent across modules and keeps prefix-based key lookups reliable. Predefined layouts and allowed keys must not change.

This provider builds the predefined table view configurations for the evaluation tables and reports which information keys each table type allows. GetPredefinedTableViewConfigurationAsync branches on TableType values such as WorkingDayList. The private builders fetch column descriptions from tableConfigurationDataAccessor using keys like CreditedTimeOverview_EmployeeFullName, CreditedTimeOverview_EmployeePersonnelNumber, CreditedTimeOverview_PremiumTime, WorkingDayList_EmployeeFullName and WorkingDayList_EmployeePersonnelNumber. GetPossibleInformationKeys branches on WorkingDayList and WorkingDayProtocol and returns keys by name prefix through EnumUtils.GetValuesStartingWith.

The problem is in the shared enums, not in this logic. Each module has named its members its own way. The Boss provider calls the protocol table TABLE_WorkingDayProtocol_List and its staff column INFORMATION_WorkingDayProtocol_Staff, while this file says WorkingDayProtocol. Payroll export repeats its module name in every member, and staff grouping uses chains like StaffGroupType_StaffGroupTypeInformation_Name. The shared convention has no underscores and no TABLE_ or INFORMATION_ prefixes, and table types end in List. Keys describe the column itself, so employee full name becomes Staff and personnel number becomes StaffNumber. So here WorkingDayList becomes WorkingDayListList, WorkingDayProtocol becomes WorkingDayProtocolList, and the key renames follow the same pattern. The premium key becomes CreditedTimeOverviewTotalPremiumOfPremiumDefinitions. The doubled "ListList" looks odd, but I use the name as the shared enum defines it and don't invent a local variant.

I could add aliases, either new members next to the old ones or a mapping layer, and leave the callers alone. I'm not doing that. Aliases with the same numeric value would make the enums harder to read and would confuse any name-based enumeration. GetValuesStartingWith is exactly that kind of enumeration and could return duplicates. A clean rename across every provider is simpler, and the compiler finds every reference that still uses an old name.

The prefix lookups are the main edge case. GetPossibleInformationKeys selects keys by string prefix, so every renamed key has to keep its table prefix. WorkingDayListStaff and WorkingDayListStaffNumber still start with "WorkingDayList". The CreditedTimeOverview keys still start with "CreditedTimeOverview", and WorkingDayProtocolStaff still starts with "WorkingDayProtocol", which the Boss provider relies on too. I also check that no renamed key from another table now starts with "WorkingDayList", "WorkingDayProtocol" or "TimeAccountTrend" by accident. The per-premium column still passes premiumDefinition.Id as SubKey, so only its key name changes. Positions and visibility flags stay as they are.

Other code has to change as well. The enum definitions themselves, the Boss, payroll export and staff grouping providers, and probably the data accessors and whatever stores the description texts per key all need updating. One thing needs a look before I merge: how user table configurations are persisted. If they store the enum's numeric value, nothing changes for users. If they store the member name, for example in a database, saved settings or a resource lookup keyed by name, then the stored names need a migration or saved layouts will stop resolving.

Tests should pin the behaviour down under the new names. For WorkingDayListList, CreditedTimeOverview and TimeAccountTrend, GetPredefinedTableViewConfigurationAsync must return the same columns with the same positions and visibility as before. GetPossibleInformationKeys for WorkingDayListList and WorkingDayProtocolList must return the same set of keys as before, with no duplicates and no keys from other tables. Asking for a predefined layout for WorkingDayProtocolList in this provider must still throw, as the existing comment says.